When the scale configuration screen is opened, closed, and opened again, a later re-read of the sealing box does not refresh the reopened screen correctly. The window that was closed still listens for the "sealing box read finished", "continue reading" and "enable buttons" events, so it can take the refreshed values while the visible screen keeps stale ones. For example, after a capacity write whose jumper prompt is cancelled, the reopened screen should show the stored capacity again. Only the open window should react to these events.

The frmScaleDigital constructor subscribes to LeituraDaSealingBoxFinalizada, ContinuarLeituraEvent and HabilitarBotoesEvent on the DigitalScaleNet instance it is given, and its own comment says it never unsubscribes. The DigitalScaleNet instance lives longer than the form, so each closed window stays attached. When a second window runs a read of the sealing box, the old handlers fire as well, and the refill from lDados can land on the dead form instead of, or before, the live one. That is the cause, not the read logic.

My fix is to keep the DigitalScaleNet in a readonly field and detach all three handlers in FrmScaleDigital_FormClosed, next to the existing reset of isAjustandoCantoManual. Another way would be to have each handler check IsDisposed or Visible and return early. I reject that because the old form would still stay referenced and would still run on every event. Unsubscribing at close is the cleaner lifetime boundary. I also fix the constructor's summary so it no longer states that the handlers are never removed.

For the test, the harness needs a way to cancel the jumper prompt once on a write. It is a one-shot flag that clicks btnCancela when the prompt appears and the sealing box is not being read. Every other jumper prompt keeps the current behaviour. The test runs Configurar once and closes, then opens again. It types 50000 into txtCapacidade, clicks btnCapDivisao and cancels the jumper. Then it waits until the field shows 60000 and dados.sb.Lendo is false. It asserts that the reopened screen shows 60000 and that the sealing box still holds 60000, so the cancelled write changed nothing.